Script variables need two fixes. First, `var name = value` should work the same as `var name value`, with the equals sign optional. Today the `=` form is probably not recognised, so the variable does not end up holding just the value. Second, a class created empty (for example `class ghost nobody`) should not break scripts. Reading `$ghost.name` should leave the text as written. Assigning `var ghost.hp 3` should log a clear "Class does not exist: ghost" message and let the script continue.

The `var` command probably treats everything after the name as the value, so `var pen = blue` likely stores something other than plain "blue". Then `$ink` and a later `varAppend` would carry the stray token along. I want an `=` that sits alone right after the name to be skipped. I'll make that a narrow check, not a general strip of `=` characters, so values that really contain an equals sign stay intact. Substitution must still happen on the right-hand side, so `var ink = $pen` copies "blue". Appending must still add a space, giving "blue ink".

The null-class case is the other gap. `printClass ghost` already reports "Class ghost is null.", but dotted access on that class probably reaches into a null field table. When expanding `$ghost.name`, I'll leave the token unexpanded, matching how unknown variables appear to be handled. I could invent an empty string instead, but that would hide the mistake. Assigning `ghost.hp` should log "Class does not exist: ghost" rather than throw. I still need to check whether other field writers, such as `add` on a dotted name, go through the same path.

The tests should extend the existing variable test with the `=` form, a copy through `$pen`, and an append afterwards. They should also extend the class test with a read and a write on the null class. The ordered log list then pins both the literal `$ghost.name` output and the exact error message. It also shows that later commands like `ifClass hero` still run.